The scripted setup sequences that prepare saved game folders, one that buys Twister and one that wins the first sector, each spell out by hand the steps for reading the first sector's start dialog. The same steps are already kept in one shared place that player runs use. When the start dialog changes, these two copies can quietly fall out of step and break the prepared folders. Both sequences should take their dialog steps from that shared definition, and everything they do before and after the dialog should stay exactly as it is.

Today both BUY_TWISTER and WIN_FIRST_SECTOR are plain string array literals. Each begins with "click button_play" and "frames 60", then has the start dialog hard-coded as two clicks on UI_DialogBoxInstructional/button_next, each followed by "frames 20". After that come the sequence-specific steps: the shop purchase for Twister, or the Rampage selection, the tap to (75,75), and the victory and map screens for the first win. PlayerRun.START_DIALOG already exists for this same dialog, so these inline copies are a second source of truth that nothing keeps in line with the first.

I plan to build each array from three parts: the fixed opening of play and wait, then PlayerRun.START_DIALOG, then the rest of the steps, joined with Concat and ToArray. I would rather do this than define a second local constant for the dialog, because that would only move the duplication. The other obvious option, a helper that wraps "play, then dialog", would be an extra abstraction for just two call sites. Concat needs System.Linq, so I still have to check that the file imports it.

Before I switch, I need to confirm that PlayerRun.START_DIALOG holds the same steps as the inline copy, probably the two next-clicks with a 20-frame wait after each. If it differs, for example in its waits, the Played output behind sm_withTwister and sm_firstWin changes along with it. I also need to look at static initialization order. These fields now read another class's static field during type initialization. That is fine unless PlayerRun's own static setup refers back to GameFolders in a cycle, which I should check. Inside this class nothing changes in that respect: the Lazy fields are still declared after the arrays they read and only evaluate them when first used.

A test should pin down that each array still starts with the play click and its wait, contains the START_DIALOG steps in order right after, and then ends with the same trailing steps as before. It should also check that playing each sequence still ends in the documented state: back in the preview with Twister owned, or on the map with its tutorial closed.